In the shared Generic helpers, the extension shape is inconsistent. OnlyNumbers, IsNumeric and EstadoToUF can only be called as static methods, while SimNaoToBoolean is an extension. Callers and the new tests want to write "x".OnlyNumbers(), "x".IsNumeric() and "x".EstadoToUF(). They also want to keep calling Generic.SimNaoToBoolean(...) the static way.

Today OnlyNumbers, IsNumeric and EstadoToUF take a plain string parameter, so they can only be invoked as Generic.X(value). SimNaoToBoolean is declared with this string txt, which makes it an extension on every string. The new shared tests call "12.345.678/0001-90".OnlyNumbers(), "São Paulo".EstadoToUF() and "042".IsNumeric() in extension form, and Generic.SimNaoToBoolean("sim") in static form. So the three validation helpers need the this modifier, and SimNaoToBoolean loses it. That keeps a very generic yes/no conversion out of IntelliSense on all strings.

Adding this does not break existing static call sites, because extension methods stay callable statically. Removing it from SimNaoToBoolean does break any caller written as value.SimNaoToBoolean(), so I need to search the project for those and rewrite them. Method bodies stay as they are.

The tests should pin down the following. OnlyNumbers strips punctuation. EstadoToUF maps a full state name with or without accents, returns an empty string for unknown names, and returns a two-letter input as given. IsNumeric rejects mixed and empty input. SimNaoToBoolean ignores case.